The main game class no longer builds against the current game framework and Android resources. Purchases must still reach the override that turns bought goods into coins, shows the dialog in the device language, adds them to GetMoney and saves.

The file imports AndroidBubble.Bubble.Resource as if it were a namespace. It is the generated Resource class, so a plain using directive cannot import it. A using static directive brings its nested classes (strings, layouts and so on) into scope, and the other screen file needs the same fix. The Microsoft.Xna.Framework.Storage and Android.Views imports look unused here, and Storage is probably unavailable now, so I drop both. OnPropertyUsed takes MelraRel.Android.GameFramework.UI.PurchasedProperty, but the base method's parameter is probably now the GameServiceModels type. With the old type the override does not match the base and the build fails.

I could write the bare name PurchasedProperty, because the file imports both the UI and GameServiceModels namespaces. But if UI still has a type of that name, the bare name is ambiguous. Writing the full name avoids that without adding an alias. The body of the method stays the same.

A test should check that the project builds, and that a purchase reaches this override, totals the goods amounts into coins, adds them to GetMoney and saves.